The parser throws an index-out-of-range exception on truncated PGP input, such as a packet header or body length cut off at the end of the data, when it should report an ordinary parse failure. Separately, for version 3 signatures the code returns the wrong byte, probably the hash algorithm, so downstream handling of those signatures goes wrong.

The signature accessor switches on the version byte. For version 4 it returns RawContent[3], which in a v4 signature is the hash algorithm. For version 3 it returns RawContent[6], which falls inside the creation time. In the v3 layout (version, hashed length, signature type, four-byte time, eight-byte key ID, public-key algorithm, then hash algorithm), the matching field is at offset 16, so I index that.

The crashes come from reading length bytes without checking them against data.Length. In ParsePartialPacketLength, I first check that data[offset] exists. I also check that the second octet exists for a first byte of 192–223, and that four more octets exist for 255. When a field is cut short, I return packetChunkLength -1 with a representation size of 1. That keeps the method's out-parameter shape, so callers need no change, but I still need to confirm each caller rejects a negative length. In the old-format header path, lengthType 0, 1 and 2 mean 1, 2 and 4 length octets after the tag byte. I fail with "Invalid packet length" when packetStart + (1 << lengthType) is not below data.Length. Indeterminate length (3) stays unchecked. Tests should feed data cut at each length boundary and expect failures instead of exceptions, plus a v3 signature whose hash algorithm is read correctly.